Every caller that refreshes a JSA from the service has to delete the stored copy first, and only when the service returns one. This happens after upload in the sync flow and when downloading selected JSAs. The rule is repeated, and a caller that forgets it ends up with a duplicate. Downloading should replace the stored copy on its own.

Right now, after `UploadJSA` returns the topic id, this view model calls `_Service.GetTopic(topicId)`. If that comes back non-null, it deletes the local row with `_Database.Delete`, then calls `_SyncService.DownloadJSA(topicId)`. The download-selected loop in the other view model has the same guard-then-delete pair. Meanwhile `DownloadJSA` already fetches the topic itself and returns early when it is null. So the service is asked twice, and the replace rule lives outside the method that does the storing.

I'm moving the delete into `DownloadJSA`, right after the null check and before anything is written. That keeps the rule the same: the stored copy survives when the service has nothing. Both callers then shrink to a plain `DownloadJSA` call, and I'll update their comments and the method's summary to match. I could keep a separate replace-style wrapper instead, but that leaves two entry points and the same trap. Tests should cover two cases. Downloading an id that is already stored should leave exactly one copy, holding the server's data. When `GetTopic` returns null, the stored row should be untouched.